When the grid-building routine runs more than once, for example after a setting changes, the grid keeps piling up rows instead of ending with exactly nbrRows. The grid should end up with the right number of rows, each carrying current angle labels, on every call.

Right now the loop always creates a fresh DataGridViewRow for each of nbrRows, sets its height to 40, writes RowAngle(r) formatted "N1" into the header cell, and appends it. Nothing removes the rows from an earlier call, so a second call probably leaves stale rows on top of the new ones and doubles the grid. Whether anything else clears the rows before this point still needs a look, but I'll assume nothing does.

I'd rather resize in place than clear and rebuild, so existing rows and whatever their cells hold survive. First I trim rows from the end while Rows.Count exceeds nbrRows. Then the loop reuses Rows[r] when it exists and creates a row only past the end. Every row, reused or new, gets its height and header text reset. I add a row only when row.DataGridView is null, which keeps a reused row from being added twice. One edge case is AllowUserToAddRows: if it is on, the new-row placeholder is counted in Rows, and RemoveAt on it throws. That setting needs checking. A test should call the routine with a larger and then a smaller nbrRows, and the reverse. It should check that Rows.Count equals nbrRows each time and that every header matches RowAngle(r).